Comparing two hits throws a null reference exception when one of them has no description, basic sequence, sequence, score or MFL value. Sorting hit lists that contain such partially filled hits should work instead of crashing, with missing values ordered before present ones.

The hit comparison checks its fields one after another. For each pair of fields that differs, it returns the result of calling CompareTo on this hit's field. When this hit's _desc, _basic_seq, _seq, _score or _mfl is null and the other hit's value is not, the inequality check passes. The following CompareTo call then runs on a null reference and throws. The numeric fields such as _mass_diff_ppm, _signalp and _propep are not affected.

For the two string fields, String.Compare is the natural fit, because it already treats null as less than any string. _seq, _score and _mfl are their own types, so I will guard them by hand. If this side is null I return -1. If only the other side is null I return 1. Otherwise I defer to CompareTo as before. I cast to object for those null checks so that any overloaded == operator on those types is bypassed. The case where both are null should already be stopped by the != check, but that depends on how those types define !=, which I should confirm. Tests should sort hits with each nullable field missing on either side and check that nothing throws, that null orders first, and that swapping the operands flips the sign.